The alignment report form, along with the related profile and formula code, compares stored report types, output types and object types against bare integers like 0, 1 and 2. Readers cannot tell which report mode or output a number means without tracing combo-box order. The wanted outcome is for those comparisons to refer to the existing named enum values, so their meaning is visible and they stay consistent when edited. Behaviour must not change.

When restoring saved settings, the alignment form switches on _xml.ReportType with cases 0, 1 and 2, and sets cb_reporttype.SelectedIndex to match. It treats _xml.OutputType == 0 as Excel output. It checks SelectedIndex == 1 to detect the by-points layout, and only a trailing comment explains that. Elsewhere the code already casts SelectedIndex to AlignmentReportTypeEnum when calling GetPropertyByID, so the enum is already treated as matching the combo-box order. I will write the numeric cases as (int)AlignmentReportTypeEnum.ByElements, ByPoints and ByPIs. The output check becomes (int)OutputTypeEnum.ToExcel. The points test compares the cast SelectedIndex with AlignmentReportTypeEnum.ByPoints.

This only holds if the enum's underlying values really are 0, 1 and 2 in that order, and ToExcel is 0. That needs a look at the enum definitions, because a mismatch would silently change which branch runs. The profile form and the formula parser get the same treatment with ProfileReportTypeEnum and FormulaObjectEnum. The default branch stays as it is. A test should restore each stored ReportType value and both OutputType values, then confirm the selected index and radio button match what they were before.